The HES application records, starting with HesAppCompensation, get their IEEE 2030.5 XML namespace from a shared constant in Torrinix.Xml.Serialization. Sibling files reach it under two different names. We want these records to state the 2030.5 namespace themselves, with no dependency on that namespace. The XML they read and write must stay exactly the same.

HesAppCompensation uses XmlSerialization.Namespace2030_5 in two places. One is the XmlType attribute. The other is the WriteStartElementAsync call in ToXmlAsync, which takes its element name from GetType().Name. That constant is the only reason the file imports Torrinix.Xml.Serialization. The edge records (TorrinixApplication, SelmelixDevice, WeatherStation) reach the same URI through XmlAnnotationPrefix.Namespace2030_5 instead. So the project has two names for one value, and every record is coupled to that namespace just to get a string. I plan to write the literal "urn:ieee:std:2030.5:ns" in both places and drop the using. A new local constant would only recreate the same scattered-definition problem one level down. The same edit has to go into the sibling records and their *XmlSerializer helpers that pass the namespace to DefaultNamespaceManager.

The main risk is a typo, or a value that differs from the old constants. I still need to confirm that the old constants really equal this URI. Otherwise the element namespace changes, and reading stops matching the XmlType attribute. A test should write a HesAppCompensation with ToXmlAsync and assert the root element's local name and namespace URI. It should then read that XML back and check the record round-trips.